The generated wrappers around native method invocation don't build against the current interop layer. Every call to IL2CPP.il2cpp_runtime_invoke hands over the exception slot with ref. The binding treats that slot as an output that the native side always writes, so these call sites no longer match its signature. The wrappers in OperationProductDivisions need to compile again and keep their current behaviour: invoke the native method, surface any native exception as a managed one, then read the result. The same mismatch probably exists in the sibling generated classes, which need the same fix.

In OperationProductDivisions, every wrapper follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `nint exception = default(nint)`. It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer, an argument array or null, and `ref exception`. It then passes the exception to Il2CppException.RaiseExceptionIfNecessary; every wrapper except ToString does so before it touches the returned pointer. The Value getter unboxes an Int64. ToString first resolves the virtual slot through il2cpp_object_get_virtual_method. The nested `__c` constructor ignores the result. The `<ToString>b__4_0` lambda builds a one-slot stackalloc argument array holding v's native pointer and converts the returned string.

The cause is a signature mismatch at the call sites. As far as I can tell, the declaration of il2cpp_runtime_invoke now takes its exception parameter as `out`. In C#, an argument passed with `ref` cannot bind to an `out` parameter, so each of these calls fails to compile. That fits how the native API works: the callee always writes the exception slot, and the caller never supplies a meaningful input value.

The fix is to pass `out exception` at each call. I could add a `ref`-taking overload to the binding so existing callers keep compiling, but that would keep a misleading contract alive across many generated files. It is better to make every caller state the real semantics. I'll leave the `default(nint)` initialisation in place. It is now redundant because the `out` call definitely assigns the variable, but it is harmless and keeps the pattern uniform. Removing it would be a wider cosmetic edit that I don't need.

The edge cases are about ordering, not values. On the success path the native side writes zero into the slot, so RaiseExceptionIfNecessary does nothing. On failure, it still throws before the Value getter unboxes, but ToString converts a possibly bogus pointer before the check. The lambda's stackalloc argument array and the virtual-method lookup in ToString stay as they are; only the passing mode of the last argument changes. The same edit clearly applies to OperationProductMultiple, BsonArray (where the variable is `intPtr` of type IntPtr), FragmentData and probably every other class produced by the same generator. Each remaining `ref` call site needs a look until the whole project builds.

For tests, the first check is that the project compiles. Beyond that, a test should confirm that behaviour is unchanged. Calling Value on a live instance should return the native Int64. ToString should still dispatch to a native override. A native method that throws should surface as a managed exception rather than a crash on unboxing. Constructing `__c` and invoking the lambda with a valid IValue should still produce its string.